With word-by-word section breaking (TextSectionBreakMode.Word), wrapped text in the formatted link label goes past the available width, and lines can begin or end with a space. It should wrap within the width like the default layout: no leading or trailing spaces, and only an unbreakable long word allowed to overflow.

Right now AddLineItem appends every item to currLineInfo.Items without checking anything. That works when the caller decides where lines break, but in word mode each word and each run of spaces arrives as its own item. Nothing compares the item to RemainingLineWidth, so the line keeps growing past AvailableWidth. I could put the width check in each caller, but AddLineItem is the one place every item passes through. So there I check: if WrapTextEnabled is on, the line already has a LastItem, and item.size.Width is greater than RemainingLineWidth, I call WrapLine(true) first.

If the item that caused the wrap is a space, it should not start the new line. I hand it to item.Node.CleanUpLineItem and return. I still need to confirm that this drops it cleanly and that WrapLine(true) removes trailing spaces from the line it closes. Requiring a LastItem means an overlong word on an empty line stays put instead of wrapping forever. The test should cover default, justified and word modes. In each, the lines rejoined with single spaces should equal the sentence. Every line that contains a space should fit within 120. The long word should sit alone on an overflowing line.